The field bindings on our COM entity classes put each field's human-readable label, such as "Id Tipologia di Pagamento", "Modalità di Fatturazione" or "Importo", in the second argument of the binding attribute. That slot no longer means "label". Left as is, the labels are either read as the wrong kind of value or stop reaching the code that displays or documents fields. Every binding needs updating so the descriptive text sits where the attribute now expects it. The column name and the two existing flags must behave exactly as before.

Each field in these classes carries a FieldBinding with four positional arguments. The first is the column name, for example IDTPAG___UID or IMPORTO__IMP. The second is an Italian descriptive label. Then come two booleans, which are true, true for every field in this class. The binding sits alongside PartNumber, the FieldRule* attributes and, for IDTPAG_UID, a ParentBinding to the TPAG class.

The attribute's constructor is changing. The second position probably now holds a different, optional value, and the human-readable description moves to a fifth, trailing argument. If the label stays where it is, it will be taken as that other value. So I need to move it, not just leave it. For these fields the new second value has no meaning, so I pass null explicitly and append the label as the last argument. I could try to work the label back into the second slot, but that would mix two concepts in one parameter, which is exactly what the signature change is meant to undo.

I must copy the two booleans verbatim for each field. In this class they are all true, true. In sibling classes some bindings are false, true (IDCONT___UID, and the CODICE___TXC in one class), and one is true, false (IMPTOTAL_IMP). A careless bulk edit could normalise these, so I check them per binding. The label text has to survive unchanged too, including accented characters like "Modalità" and "Quantità", and existing inconsistencies such as "Martedi" without its accent in one label versus "Lunedì" with one. The same edit applies across the other COM classes and probably wherever else FieldBinding is used. Anything that reads the description through reflection, such as UI captions, generated documentation or metadata export, still needs a look to make sure it reads the new position.

A test should reflect over a few of these fields, say IDTPAG_UID, MODFATT_TXC and IMPORTO_IMP. It should confirm that the column name is intact, that the second value is null, that the description equals the original label, and that both flags match their previous values. It should also scan all FieldBinding usages to catch any label still sitting in the second position.